The run-completion code in the QIAcube HT run step uses an unreadable field name, HHIKLPDHNDPBEOJKNCJMEKEDABIDDBIFOKBC, for the list of task details that ends up in the run report. Nobody can tell what it holds without tracing it. It should carry a descriptive name, matching the rename of other unreadable fields across the run-step partials, with behaviour unchanged.

When the run completes, this handler stamps CompletionTime and copies the overall progress. It then walks the task-detail list with ForEach, copying each task's progress from the progress view's entry with the same Service. Next it clears RunInformation.TaskList and adds the whole list before calling Controller.UpdateRunInformation. The list is clearly the set of task details destined for the report, so I am naming it taskDetailsForReport. That fits the names the sibling partials are switching to, such as runProgressDialog, eventAggregator, isRunFailed and interruptionStartTime.

This is a pure rename. The clear-then-AddRange snapshot, the order of logging, and the direct write to the backing field all stay as they are. The field's declaration and every other reference, probably in another partial of the same class, have to be renamed in the same pass or the build breaks. I still need to search the solution for any remaining use of the old name. No new test logic is needed. Existing tests for run completion should still see RunInformation.TaskList hold exactly the snapshot, with progress copied per Service.